The telemetry attributes on our message classes still use the old property names (Level, Sensitivity, Type on Event; Tags, LogFieldType on Log). The attribute API now uses different names, so these usages need updating for the messages to compile and keep their telemetry metadata.

ParseCommandLineFailed is marked with an Event attribute. That attribute currently sets its diagnostic level, data classification and event type through the named arguments Level, Sensitivity and Type. The Reasons property has a Log attribute that sets Tags and LogFieldType. The attribute definitions probably renamed these properties to DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat, which would make the old named arguments fail to bind. I only rename the arguments. The values stay exactly as they are: Optional, ProductServicePerformance, ApplicationLogic, SystemMetadata and Raw. That way the emitted telemetry classification does not change. Keeping aliases on the attribute is an alternative, but it would leave two spellings in use, so I migrate every call site instead.

The same edit has to go into every message with these attributes: ReceiveMessageFailed, SignInCanceled, SignInFailed, SignedIn (including the nested MessagePayload.User), NewVideoActivated, and the remaining ones. Flag-combined classifications such as ProductServiceUsage | ProductServicePerformance should carry over as they are. A build will catch any usage I miss. A test that reflects over the message types and checks the level, classification and tag values would confirm nothing shifted.